When a T1 calibration's GUID doesn't match the instrument's, and no earlier error has been collected, the reported reason wrongly says it's a T-zero mismatch. Operators need the correct calibration named in the message so they know which calibration to redo.

The mismatch check compares the document's stored GUID for the calibration type `t0` with `Cortex.Calibrations[t0].GUID`. On failure it sets `error` to `MercuryTransformationErrors.TZeroMismatch` and builds `reason` in one of two ways. If `ret` is still false, meaning an earlier problem was already noted, it appends text to the existing reason, and it already picks `T1Mismatch` when `t0` is not `CalibrationTypes.DSCT0`. If `ret` is true, this is the first failure, and it always uses `Properties.Resources.TZeroMismatch`. So a T1 mismatch with no earlier errors shows the wrong message.

The fix is to use the same DSCT0 test in the first branch. I'll leave the `error` code as it is, because callers probably branch on `TZeroMismatch` generically, and that should be confirmed before changing it. A test should cover a T1 GUID mismatch with nothing else wrong and check that the reason equals the T1Mismatch resource. It should also check that the DSCT0 case still reports TZeroMismatch.